The sheet-list tests can drive the grid like a person, clicking a cell and pasting from the clipboard with real keys. That only works for the main "acad-sheets" window, because the helper that does it is private to one test file and looks for that window by name. Now the system-submission window's grid needs the same treatment: pasting several rows, then editing one cell by key. Other tests, and other windows with a grid, should be able to type into that grid the same way without copying the xclip/xdotool logic.

In this test file, Type builds a step for the dialog runner. It ignores every window whose Name is not "acad-sheets". On the first matching tick it runs the optional first action and starts xclip to hold the clipboard text. It then finds the centre of the requested cell on screen and runs xdotool to click there and press the keys. From that first tick on it counts to 8, kills xclip if it is still running, and reports the step done. The only thing tied to this file is how it finds the grid: by the window name and the local Grid helper. Everything else is general.

I'll move the body into the shared Dialogs helpers as a public Type. Instead of a window name it takes a function that returns the form's DataGridView, or null when the form is not the one wanted. This also covers the system-pack test, which matches on the form being a SysPackForm rather than on its name. A plain name string would not be enough there. The local Type stays as a thin wrapper that passes a finder returning Grid(f) only for "acad-sheets", so the existing call sites keep working. The System.Diagnostics using moves with the code, since this file no longer starts processes. The tick count, the xclip kill and the click point must stay exactly as they are, so the current tests behave the same.

The system-pack test will then paste two tab-separated rows at column 2 and press N, ctrl+v and Return in a cell, before any message box appears. Under a bare X server, Mono gives the grid no keys after a box has closed. The test should check the row values after each step and that the cell has left edit mode.